The node-app handler's protocol vocabulary is hard to follow. Request frames carry noun-style names such as NodeAppListRequest, status codes lump unrelated failures under Invalid and WrongHandle, and an app's network setting reads as Unused/Allowed/Restricted. The wider protocol is moving to clearer names: verb-style requests, BadRequest and Refused statuses, and None/On/Off for network access. This handler must speak that vocabulary. Separately, running one step of an app for a signed request should live in one place in the handler, so the anonymous forwarder path and direct clients get identical behaviour, including session continuation rules.

Right now `Owns` and the `HandleAsync` switch key on names like `NodeAppListRequest`, `NodeAppWorkingRequest`, `NodeAppAdvertQuery` and `NodeAppHandleQuery`. Replies come back as `NodeAppAdverts`, `NodeAppForwarders`, `NodeAppHandle`, `NodeAppFeatured` and `ClientResponse`. The shared enums are being renamed across the project, as the voice, timeline and node-info code shows, so this file has to follow or it won't compile. The mapping is mechanical. Requests become `ListNodeApps`, `PreviewNodeApp`, `InstallNodeApp`, `UpdateNodeApp`, `RemoveNodeApp`, `NodeAppRequest`, `SearchNodeAppAdverts`, `ListForwarders`, `SetNodeAppListed`, `LookupAppId`, `FeatureNodeApp`, `ListFeaturedNodeApps` and `SetNodeAppNetwork`. Replies become `NodeAppAdvertList`, `ForwarderList`, `AppIdResult`, `FeaturedNodeApps` and `Response`. `NodeAppPreview`, `NodeAppList` and `NodeAppScreen` keep their names.

Statuses need more thought than a find-and-replace. Every `Invalid` becomes `BadRequest`, including the unknown-request fallback, the `FormatException` catch, oversize packages, bad AppIDs, network setting on an app with no hosts, and the owners-only refusal. The feature toggle currently answers `WrongHandle` when `owners.SetFeaturedApp` reports a problem. That problem isn't about a handle, so it becomes `Refused`. The comment in the catch block still says "becomes Invalid"; it should probably say BadRequest. In `List`, the network column maps as no hosts to `None`, allowed to `On`, and otherwise `Off`. The condition itself stays the same.

The larger piece is the step runner. The tail of `RunAsync` already turns a frame into a screen or a failure message, and the new gateway calls `handler.RunAsync` for forwarded deliveries. So the logic that produces that frame should sit in one private method, `RunFrameAsync`, which both the client path and the gateway reach through `RunAsync`. I'm keeping it as a frame-returning method rather than making `RunAsync` do everything, because the status codes (NotFound, BadRequest, Refused) matter to direct clients, while the gateway only wants the message.

The order of checks matters. First I look up the app (NotFound). Then come the signature, the mode being in `Manifest.Modes`, and decoding the action for `Act`, followed by `sessions.Admit`, whose refusal becomes `Refused`. All of that happens before taking the per-app semaphore from `_appTurns`, so cheap rejections never queue behind a running step. Inside the turn I reject a session that is already frozen, and I check that the action still fits the live screen (`ScreenChanged`). For a request with `From` and no state of its own, I copy the old session's state. If the old session is frozen and older than `NodeAppSessions.CopyWindow`, I refuse. I freeze it only if it wasn't frozen yet, so a frozen session can still be copied from inside the window. An `InvalidOperationException` from `NetworkFor` becomes `Refused`.

State and storage are saved only when the runtime returns a screen. A failed run logs via `LogAppFailed` and answers BadRequest with the runtime's error, which leaves storage and session state untouched. If saving throws `IOException` or `UnauthorizedAccessException`, I log it and still return the screen, because the user did see it. `live.Shown` records the screen for the next fit check, and the semaphore is released in `finally`. One open question is whether `DecodeAction` can throw outside the `FormatException` catch when the gateway calls in. That needs a look.

Tests should check that each renamed request frame dispatches to the right reply type, that the feature problem now yields `Refused`, and that List reports None/On/Off correctly. For the runner they should cover an unsigned request, a wrong mode, a frozen session being refused, a continuation copying state once and freezing the old session, a copy past the window being refused, and a failed run leaving state unchanged. Two concurrent steps on one app should run one after the other.